The solid-construction dialog pages report the outcome of UpdateDialogData with names that differ from page to page. The box page returns Failure, NoAction, LoadDataToUI and StoreDataFromUI, while other pages use their own names. The same four outcomes should be reported with one shared set of result values, so callers can handle every page the same way.

Today the box page's UpdateDialogData can end in four ways. It returns Failure when the updatingDialogData guard catches re-entry. It returns NoAction when solidProps is null or treeNode is not a CsgNodeBox. It returns LoadDataToUI after copying the name and dimensions into the controls. It returns StoreDataFromUI after writing txtName, numDepth, numHeight and the other values back into the node. The plane, sphere, subtraction and properties pages return the same four outcomes under other names, while the cylinder page uses the same names as the box page. That looks like the UpdateDialogDataResult set these pages share is being settled on NoOperation, DataTypeInvalid, DialogUpdated and DataValidated. I map each box return onto its counterpart and leave the guard, the cast and the try/finally that resets the flag untouched.

Calling re-entry "Failure" was misleading anyway, since nothing goes wrong; the call is just skipped. Keeping the old names as aliases would only preserve the inconsistency. Whoever consumes these results, probably the dialog host, still needs a look for comparisons against the old names. A test should check that each path returns the expected value: re-entry, missing data or wrong node type, load, and store.